Starting the game has three gaps. A brand-new account is created straight away with no consent step. Players in Japan should first see the age check (with a guardian e-mail check for under-16s) and then the service agreement. Other countries need neither. The title also opens on whatever server the list defaults to, not the server this device last used. Picking a server in the title's picker only closes the picker. The wanted behaviour: new accounts pass consent where required, and the title and join use the account's own server. Picking one switches to it and rejoins there.

Today, once the server list query reaches CallingAPIDone, the launch moves straight to StartingWaiting. It never touches `loginServerInfo.curServerId`, so the title shows the list's default server. StartJoin sets the launch state to JOIN right away. For an unsaved account it goes on to create one and save it through SetAccInfoAndSave, with no consent step. After account access, the player is chosen with `account.lastServerID`, which is the server's idea of the last server. That is not what this device last chose.

The main cause is that the device's saved LastServerID is the value that a switch in the lobby or the title is meant to update. The picker will call `Contexts.Start.GotoServer` with the picked id and set the launch state back to InTitle. GotoServer probably stores the new id as LastServerID, and that still needs a look. If the player lookup keeps reading `account.lastServerID`, a switch would not stick until the backend caught up. So the lookup should read `accInfo.LastServerID`. I still need to confirm `accInfo` is in scope in that callback. For the same reason, when the server list lands, I set `curServerId` from LastServerID. I do this only when it parses as an int and `serverInfoDic` contains it. A missing, garbled or retired id leaves the list's own choice alone.

For consent I want a small state machine on the start context, not a chain of nested callbacks. It starts at Init and goes to GDPRAge when `startLocationQueryState.CountryCode` is "JP`, or straight to Complete otherwise. It moves to a pending state and opens the age popup. When that popup closes, it moves to ServiceAgreement, moves to another pending state, and opens the agreement popup. Closing that one sets Complete. The pending states matter because StartJoin probably runs again on later ticks while the launch state has not changed. Without them, each pass would reopen the popup. In any pending state, the check reports not taken. Only Complete lets the join go on.

To make the retry work, StartJoin has to decide whether the account is saved before it switches to JOIN. It then returns early while consent is unfinished, leaving the launch state where it was so the next pass comes back in. Saved accounts, meaning those with stored info and a non-empty Guid, skip consent entirely and keep going to WAIT_ACCOUNT_ACCESS as before. Working the saved check out once also removes a duplicate call.

Tests should pin down several cases. A saved account never opens a consent popup. A new account outside JP reaches Complete and joins without any popup. A new account in JP opens the age popup once, then the agreement, and joins only after both have closed. A LastServerID that is unparseable or not in the list leaves `curServerId` unchanged. A valid one selects that server. After a pick in the picker, the join chooses the player whose serverID matches the device's LastServerID, not the account's reported lastServerID.